Several test classes each keep their own private helpers for running the phone's main loop until a screen shows some text, or until a task finishes. The copies differ in poll interval and style. The tests should share one set of these helpers so they behave alike and stay easy to maintain.

In this test file, a private WaitFor(session, text) renders the screen, and while the text is missing and less than five seconds have passed, it calls Phone.RunOne(50). One test uses it right after a Refresh to wait for "Expired" on the home screen. Other test classes have near-duplicates: Pick loops with RunOne(10), a lambda-based Until, and Pump and Run helpers for tasks. I am collecting these into shared members on AppSession. The command-then-wait form becomes session.Until(command, text), and the task helpers become static ones, imported with using static. Here I call session.Until("show", "Expired") and drop WaitFor together with the now-unused System.Diagnostics import.

One difference is that WaitFor only polled, while Until first sends a command. I use "show", which the map-view test already uses to re-render. That probably should not change state, but I still need to check that it leaves the home list as it is. The test should still find exactly one expired entry. I also need to check whether Until's timeout and poll interval match the old five seconds and 50 ms.